In the settings view model, the tap handler attached to the site link span has a name, `lmacyTap`, that does not match the span it serves. Other code around it names things after their span, such as `lmacSiteSpan` and `emailSiteSpan`. The handler should be named consistently so the code is easier to read and maintain.

Right now a TapGestureRecognizer called `lmacyTap` is created. Its Tapped handler opens the external site through Browser.OpenAsync with BrowserLaunchMode.SystemPreferred, and it is then added to `lmacSiteSpan.GestureRecognizers`. The variable name does not follow the pattern of its span. "lmacy" is unclear and may be a typo. The neighbouring `emailSiteSpan` suggests the intended scheme is a span name plus a matching recognizer name, so I am renaming it `lmacSiteTap`.

This is a local rename only. The handler body, the URI, the launch mode and the place where the recognizer is attached all stay the same. The variable is local, so no other code refers to it. No other files are changing, so none of them need a look for a similar inconsistent name. No test is needed for behaviour. A build is enough to confirm that both uses were renamed together and nothing was left dangling.